Verifying a signed package only checks that each signature matches the content. A signer whose certificate does not chain to a trusted root is still accepted. Verification should succeed only when every signer's certificate is trusted, and it should release the opened package afterwards.

Today `ValidateSignatures` returns true once the package has at least one signature and the signature manager reports a zero result. Its own summary says certificates are not checked here, so any self-made certificate passes. I want to keep that signature pass and then loop over `dsm.Signatures`. For each `signature.Signer`, I call `PackageDigitalSignatureManager.VerifyCertificate` and return false if the result is anything other than `X509ChainStatusFlags.NoError`. Putting the check inside `ValidateSignatures` means every caller picks it up, and I update the summary to match.

The caller opens the `Package` over the memory stream and never disposes it. I'll wrap it in `using` and return from inside. Disposing may flush to the stream because of `OpenOrCreate`, but only the boolean is returned.

A test should pin the trust rule. A token's self-made certificate fails verification, passes once it is added to the current user's Root store, and fails again after it is removed.